On phones whose language writes decimals with a comma (German, for example), the game reads its shared unit and constant data wrongly. Values stored like "0.1" in the data text, such as unit damage bonuses, speeds, ranges and the money-to-XP multiplier, end up far from what was written, or loading fails, so balance and economy quietly break for those players. The data must load to the same numbers on every device whatever the system language. A small rounding slip in the score-based whole-number calculation near the end of the same class, which can come out one lower at exact boundaries, should also be fixed.

The loader in CommonDB splits each data row and turns the fields into typed values. Integers go through int.Parse, enums through Enum.Parse, and every decimal field through float.Parse with no culture given. That covers the unit fields SoldierDamageBonus, VehicleDamageBonus, HelicopterDamageBonus, BuildingDamageBonus, Speed, Range and Radius, and the constants MoneyToXPMul, the three TimeToGold values, UpgradePercent, ChangeGoldPerLvl and the two AD multiplier values. The data text is written with a dot as the decimal mark.

Without a culture, float.Parse follows the current thread culture. Under something like de-DE the dot is the thousands separator and the comma is the decimal mark, so "0.1" is probably read with its digits run together, giving a value far too large, or it is rejected outright. Because the fields are assigned one after another and the row-length check only logs afterwards, a misread value stays loaded without any warning. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. The data format is fixed and does not depend on the device, so the parse should not depend on it either.

I could set the thread culture to invariant once at startup. That has a wider effect, though: it changes how the game formats numbers for display, and it only helps if it runs before any data loads. Naming the culture at each call puts the fix where the data is actually read and leaves the user's locale alone everywhere else. I am leaving the int.Parse calls as they are. Plain digit strings parse the same way in these cultures, so changing them adds noise for no gain. Enum.Parse is not affected by culture.

The same unqualified parsing shows up in other places that read server or sheet data. One is the default client's ai_diff, another is the later-set and later-add float values coming from the server, and those need the same treatment. Any other float.Parse that reads external text still needs a look. A parse that reads back a value the game formatted itself on the same device is less clear-cut, and I will keep that kind separate from the data fixes.

Separately, the helper near the end that turns a score into a whole number of at least 1 multiplies by 0.02f before Math.Sqrt's double result. The float literal widens to slightly less than 0.02 in double. When the square root lands exactly on a boundary, for example 75 at a score of 50, the sum becomes 1.99999… instead of 2.0, and the int cast truncates it down by one. Using the double literal 0.02 keeps the arithmetic in double and makes exact boundaries round up as intended. For the smallest scores Mathf.Max still keeps the result at 1.

A test should switch the current thread culture to de-DE, load the real CommonDB.info through CommonDB.LoadInfo, and check a constant such as MoneyToXPMul equals 0.1f and a unit field such as AllUnits[0].VehicleDamageBonus equals 0.3f. In a finally block it should restore the original culture and reload the data, so later tests see a clean state; the tests already run without parallelization, which matters here because they change thread culture.